The constructor parameters of the collection navigation-parameter classes have misspelled names, "courtierTask" and "addedwaybil", and the XML doc comments repeat the misspelling. They should read "courierTask" and "addedWaybill" so that IntelliSense, the docs and named-argument call sites stay readable and consistent with CourierTask.

In CollectionScanRelatedWaybillDetails, the constructor takes a CourierTask named courtierTask and a string named addedwaybil. It assigns addedwaybil to AddedWaybill, stores courtierTask.Guid in Task, and keeps dummyWaybill by reference. The summary comment also says "courtierTask". CollectionAddWaybillDetails has the same courtierTask typo in its parameter and doc. The fix is a pure rename: courierTask and addedWaybill, matching the CourierTask type and the AddedWaybill property. The assignment behaviour stays the same, and so does the null precondition in the doc.

Renaming a parameter in C# does not break positional callers, but any call site that uses named arguments such as courtierTask: or addedwaybil: stops compiling. So I'll search the project for those names and update them. Serializers and navigation frameworks bind to the properties, not the constructor parameter names, so that side is probably unaffected, though it's worth a quick check. No new tests are needed beyond the build passing.